SENDALLINFO.MergeFrom currently leaves both messages pointing at the same ball object. Changing or clearing one message afterwards, or a Clone of it, then silently changes the other's ball too. Merging should copy the ball's values so each message keeps its own ball.

Right now MergeFrom(SENDALLINFO) appends the source's players into player_ and then calls SetBall(from.GetBall()). That takes the source's ball by reference, and the doc comment says so outright: afterwards both messages share one ballinfo. The Deserialize comment warns about the same thing, noting it decodes into an existing ball_ that may be shared through SetBall or MergeFrom. Any later write to either message's ball, whether through Clear, Deserialize or a setter, leaks into the other. Clone probably goes through MergeFrom, so a clone and its original would be tied together as well.

The fix is to call ball_.MergeFrom(from.GetBall()) so the fields are copied into this message's own ballinfo. I'm not swapping in a fresh allocation, because SetBall still deliberately shares by reference, and that behaviour stays as it is. I'll update both comments so MergeFrom no longer claims sharing and Deserialize mentions only SetBall. ballinfo's MergeFrom needs a check to confirm it copies every field. The test should clone a message, Clear the copy, and assert that the original's ballx is still 0.5f.